When the document monitor interval setting is cleared, the fallback of 2000 ms is hard-coded at the setting's call site. The main class's own default should be used instead, so that the two cannot drift apart and the default is defined in one place.

Today SetDokumentMonitorInterval writes to GEObüroMain.DokumentenMonitorMillisecondsInterval. A null value writes the literal 2000, and any other value is multiplied by 1000. The literal repeats a default that presumably also lives wherever the monitor interval is first set up. If that default ever changes, clearing the setting would quietly bring back the old 2000 ms. I'll take the fallback from GEObüroMain.DefaultDokumentenMonitorMillisecondsInterval instead. Reading a named default from the class that owns the interval seems better than adding another constant in this settings file.

That member needs to exist on GEObüroMain with the value 2000. Its initial interval should probably use it too, which I still need to check. The doc comment above the setter still names 2000 ms, which is fine while the value doesn't change. The seconds-to-milliseconds conversion stays the same. A test should pin down that null gives the default and that 5 gives 5000.